When the CoDIA messaging service is initialized before anything has read its Client property, the proxy server is built with no client. Later failure responses then have nowhere to go and are lost. Initialization should always give the proxy a usable client.

Right now Initialize builds the ProxyMessagingServer with the backing field _Client directly. The field's own comment says it stays null until the Client property is first read. So whether the proxy gets a client depends on whether some earlier caller happened to touch Client. If none did, the proxy holds null for good, and failure responses it tries to send later have no target. The root cause is reading the lazy field instead of going through the property that creates it.

The fix is to pass Client instead of _Client, so the getter runs and creates the client if needed. Initialize then never depends on call order. Creating the client eagerly elsewhere would also work, but it would drop the lazy design the field comment describes. I also update both comments to match. A test should call Initialize on a fresh instance without reading Client first. It should then check that the proxy holds a non-null client and that it is the same instance the property later returns. I still need to look at what the Client getter does on first access, in case it depends on state that Initialize has not set up yet.